In the equipment view, an item the player cannot buy yet (for example one still locked behind a level) correctly shows its limit label, such as "LV.2", but the buy button under it stays clickable. The same seems to happen with the rifle buy button. A locked item should show a disabled buy button, so the player cannot start a purchase that should not be offered. Unlocked items must stay buyable with coins or diamonds as before.

For the default item, the code first checks whether the item is limited. In the limited case it shows LimitedLabel and probably disables defaultBuyButton. In the unlimited case it hides the label. Then it fills in the price. If itemData.gold is 0 the price is in cash (dia), otherwise in coins, and both of these price branches set defaultBuyButton.isEnabled to true. Because the price step runs last, it always wins, and a locked item ends up with an enabled button. The rifle section has the same pattern: both its price branches set rifleBuyButton.isEnabled to true. That probably overrides whatever enabled state the earlier rifle logic decided, though I still need to check that logic.

Pricing should only set the label, the icon, buyItemGold and buyItemCash. Enabling the button belongs to the limit check, so for the default item I move the enable into its not-limited branch and drop it from both currency branches. That is better than re-disabling the button after the price step, which would repeat the limit condition in a second place. For the rifle I drop the unconditional enables too, and I need to confirm that the earlier rifle code enables the button wherever buying is allowed, or rifles that can be bought would stay disabled. A test should select a level-limited item and assert that the "LV.2" label shows and defaultBuyButton.isEnabled is false. Existing tests that buy with coins and with diamonds should keep passing, which shows unlocked items are still enabled.